The check that a doctor can reply to a user's letter only once sits in its own test in the note tests. That test opens the main window separately as doctor D00003, inserts its own letter and cleans up afterwards. The main window's doctor-reply test already walks the same path and stops one click short. I want that one test to also show that a second press of reply opens no second reply dialog and shows the "already replied" message. The separate test can then go.

The doctor test in the main window's message tests inserts a letter from Code to D00001 and logs in. It selects the letter's row in dataGridViewnote by its FID and clicks btnnotereply once. The reply dialog callback fills txtcontent and presses 发送. It then asserts no error, no messages, a "回复：头晕" letter back to Code, and Is_Reply set to 1 on the original. The note tests hold a near-copy, ADoctorRepliesToALetterOnce. It opens the window itself via MainWin.Open as D00003, forces UserShare.usertype, clicks twice, counts dialog opens, and deletes a Well_user_dr_messcan row afterwards. Keeping both means two set-ups of the same path to maintain.

I'll fold the once-only check into the existing test and rename it ADoctorLogsInAndRepliesToAUsersLetterOnce. I'll click btnnotereply a second time inside the same try block and count dialog invocations with a local replies counter. I'll assert exactly one reply. Ui.Messages should now equal just "您已经回复了该用户的短消息。" instead of being empty. The existing database assertions stay, so the first reply still has to be stored and the original still marked replied. If the second click opened the dialog again, replies would be 2 and a second reply letter could be written. The separate test then goes from the note tests, along with its now-unused WellHelper import. Its comment narrows to only the draft path.